On the ADSL setup wizard page, the hint label beside the VCI field, which shows the valid range "(0 - 65535)", is still called by the designer's default name, wizardLabel1. Its neighbour is properly named adslVpiHintLabel, so anyone reading or maintaining the page cannot tell what this label is for without opening the designer. Please give it a descriptive name that matches the VPI hint label's naming. The page should look and behave exactly as it does now: same text, position, size, font and tab order.

The page declares a private WizardLabel field named wizardLabel1. InitializeComponent creates it, adds it to adslGroupBox's Controls, and sets its Font to Arial 9, Location to (420, 9), Size to 61 by 23, TabIndex to 6, Text to "(0 - 65535)", TextAlign to MiddleLeft, and Name to "wizardLabel1". Its sibling, adslVpiHintLabel, is built the same way. The VPI and VCI text boxes sit in the same group box, so this label is plainly the range hint for adslVciTextBox. The only problem is the generic name, which reads as an unfinished designer leftover and gives no clue about its purpose.

I am renaming it to adslVciHintLabel, which mirrors adslVpiHintLabel. The new name has to be applied everywhere the label appears: the field declaration, the constructor call in InitializeComponent, the Controls.Add into adslGroupBox, the designer section comment, and every property assignment. I am also updating the Name property string to "adslVciHintLabel" so the runtime control name matches the field. A smaller fix would change only the field and leave Name as "wizardLabel1", but then the designer and any lookup by control name would disagree with the code, so I am changing both together. I am keeping every other property value as it is, so the layout does not move.

I still need to check a few places. Other code in the file or project might refer to wizardLabel1, for example code that shows or hides it, localises its text, or looks it up by name in a Controls collection. If a .resx resource file is tied to this form, it might hold keys using the old name, though the text here is set directly in code, so that is probably not an issue. Searching the whole project for "wizardLabel1" should settle both questions. The class is probably designer-managed, so after the rename I will reopen the form in the designer to confirm it still loads.

There is no behaviour to unit test. A quick check should confirm that the project builds and that the ADSL page renders with the "(0 - 65535)" hint still at the same spot beside the VCI box. If any UI test finds controls by name, it should look for "adslVciHintLabel".